ResUpdateCsv reads and writes its CSV columns by bare numeric indexes: 0 for ResID, 1 for ResName, 2 for LocalExist. The meaning of each index lives only in the programmer's head, and nothing ties the save path to the load path. I want the column positions named once, so that both directions visibly use the same layout and stay in step if a column is added or reordered.

Right now the save loop writes ResID, ResName and LocalExist to columns 0, 1 and 2 with SetData. The load loop reads them back from the same literals with GetIntData and GetData. That works, but only because the two sets of numbers happen to agree. If someone inserts a column in one method, nothing flags the other. The rest of this batch of work does the same cleanup elsewhere: HorseInfoWindows swaps its type literals for TargetPanelName values. So I follow that pattern. I add an eResUpdateCsv enum with ResID, ResName and LocalExist, and cast it to int at each call.

I choose an enum over three int constants for two reasons. It groups the layout in one place, and it matches the style the other files use. The enum members must be declared in the order 0, 1, 2 so the existing file format does not change. Behaviour otherwise stays the same. That includes the Dictionary.Add in _Load, which still throws on a repeated ResID. A round-trip test should save some rows and load them back. It should also check that a file written before this change still loads with the same values.